Several event handlers in PachinkoGate, Pachinko, MinesGame and PongArena have names that do not match the events they handle. One even carries another class's name. This makes the subscriptions hard to read and to trace. The handler names should follow the pattern of source plus event name. Behaviour must not change.

In PachinkoGate, the Awake/Start-style loop subscribes each spinner's OnChange to a private method called PachinkoGate_OnChange, and OnDisable unsubscribes it the same way. The convention used elsewhere, such as Target_OnHit and Mouse_OnRightClick, names a handler after its sender and event. Under that convention, a handler for spinner changes prefixed with the class's own name reads as though it handles an event raised by PachinkoGate. Pachinko has a different handler under the same misleading name, probably from copy-paste. MinesGame's Mouse_OnFlip handles OnLeftClick. PongArena's Brick_OnBreak handles Brick.OnMultiBalll.

I'm renaming the handler in PachinkoGate to Spin_OnChange, and in Pachinko to match, rather than adding a shim or keeping aliases. These methods are private, so the subscribe and unsubscribe sites are the only callers. The one trap is that += and -= must name the same method, or the unsubscribe silently fails and the handler leaks. I'll keep the odd spelling OnMultiBalll, since that is the event's real name. To check, each component should still react to its events, and disabling it should detach cleanly.